CombatTests, GameMoveTests and PanelTests each carry their own private copy of the same check: after a test, the error log that GameRun collects must not contain "Exception". Three identical copies can drift apart, and any new test class has to copy the check yet again. The check should live once, next to the log it reads, and every test class should call that one shared version. The tests must still pass and fail exactly as they do now. Separately, GameRun's Start and Load repeat the same reset steps before a game begins, and they should share one path.

Right now CombatTests, GameMoveTests and PanelTests each define a static NoErrors helper with the same body: Assert.DoesNotContain("Exception", GameRun.Log). Nearly every test in these classes ends by calling it. The log belongs to GameRun. Start and Load replace it with a fresh StringWriter and point Console.SetError at it, so the log holds only exceptions caught since the last NewGame or Load. GameRun owns the data, yet each test class owns the rule about what counts as an error. That split is the smell I want to fix.

I'll add a public static NoErrors to GameRun, with a doc comment saying no exception was logged since the game started, and drop the three private copies. Every call site becomes GameRun.NoErrors(). Putting an xunit Assert inside GameRun means that file needs `using Xunit`. GameRun is already test-only code: it drives the menu and the campaign for tests. So pulling in the assertion library there is fine. The other choice would be a shared base class or a separate helper class. A base class would clash with PanelTests, which already implements IDisposable and has its own setup. A separate helper class would pull the check away from the Log it reads. GameRun.NoErrors reads naturally next to GameRun.Start and GameRun.Load.

While I'm in GameRun, I also want to deal with Start and Load. Each one resets the same four things before it drives the menu: a new StringWriter for log, Console.SetError(log), Game.WatchMode = false, and GameMenu.VictoryCalculate = false. Start carries a comment explaining the last two: a game left during the computer's turn, or with its end panel open, keeps watch mode and the panel on. Load repeats the lines without that comment. I'll move the four statements into one private Fresh method and give it the explanation. Start calls it just before Play.MenuBehindCheck, and Load calls it first. The order stays the same in both: the reset runs before the menu commands, so any exception thrown while the game starts still ends up in the new log. That matters for EveryModeEntersWithMapUnitsTopBarAndReport, which calls NoErrors right after Start.

Behaviour should not change at all. The assertion text and the substring are the same, and GameRun.Log still reads the same StringWriter. One thing to keep in mind is that the check is a plain substring match on "Exception". Any logged line containing that word fails the test. That was already true, and the shared version keeps it. I won't widen or narrow the match here, because that would be a separate decision. PanelTests has one more hunk near the end whose tail I should confirm also switches to GameRun.NoErrors(), so that no bare NoErrors() call remains. Once the private copies are gone, a missed call site would not compile, which makes it easy to catch.

No new tests are needed, since this is a refactor of test helpers. The existing suites pin the behaviour down. Every test that ended with NoErrors should still pass or fail exactly as before. If I want to confirm the shared helper really sees the log, a test that writes "Exception" to Console.Error after Start should fail through GameRun.NoErrors.